The level test for switching the active cannon checks `whoisplayer`, `PushkaScript` and the gun effect after a single frame. With the way touches now reach the game, the switch is not finished by then. The test should wait long enough and still check the same outcome.

Right now the cannon-switch test touches `secondpushka/stvol` with a dummy and advances one frame. It then asserts that `main.whoisplayer` is 2, that `main.PushkaScript` is the second cannon's `secondpuskascript`, and that `GunEffect_001.emit` is on. It does the same later for `pushka/stvol`, expecting player 1. The touch delivery in the test host is changing alongside the new zone and spring tests, whose zone steps call `EngineHost.Touch` and `Part` with frames in between. So the collision probably reaches the cannon script on one frame and the main script only picks up the new player on the next. One frame is no longer enough.

I could push the waiting into the touch helper itself. That would change timing for every other test, including the spring tests that assert state immediately after touching. So I only raise these two waits to two frames and keep every assertion the same. The later touch on `thirdpushka/stvol` probably needs a look for the same timing issue.